The fast-access plumbing shared by Component and its subclasses uses opaque hash-like names such as __n93c51a8a61f0a7dde6eca4fe for the per-level setter, getter and token lookup. That makes overrides and call sites hard to read and maintain. These helpers need descriptive names, applied consistently wherever they are declared or called.

Each IFastAccess implementer in this gameplay component works the same way. If level is above zero, SetFastValue and GetFastValue forward to the base class's per-level helpers with the level reduced by one. If the local __FastAccessMap lookup of a FastTokenKey fails, the token lookup goes to Component's static resolver with the level raised by one. The logic is fine. The problem is that the three helpers are called __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, and nothing about those names says which one sets, which gets and which resolves tokens.

I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm renaming rather than adding wrapper aliases so there is one name per helper. That means every declaration has to change together, including the protected new shadows in intermediate classes, along with every base. and Component. call site across the engine and game assemblies, or the build breaks. The level arithmetic stays exactly as it is. A build plus a fast-access round-trip test on an inherited member would confirm the tokens still resolve and dispatch to the same members.